On the Basic settings page the program reads only the regulator's type and the status block. It never shows or writes the operating settings. Users should see the modes, programs, temporary modes and temperatures of circuits 1 and 2, hot water and the SGC group once the status is read, and be able to write their edits back. A write must send only the registers the user changed, so that a value the regulator changed meanwhile is kept. Time programs should open in the editor and be written only on OK. A request made again while the same one is running must not be lost.

Today obseg_zahteve knows only two requests. BERI_TIP reads 3 registers from MODREG_TIP_REG and BERI_STATUS reads 30 from register 0, both with function 3. oddaja_koncana acts only after BERI_TIP: it sets up the panels and queues BERI_STATUS. When the status read finishes, nothing happens, so the controls never show the registers. There is also no request that writes anything. The send loop takes the lowest set bit of zahteve into tip_oddaje and clears that bit only when every frame is answered. So if the same request is raised again while it is running, that clear wipes it out, and a second "write" after a quick edit would silently vanish.

I want to turn both routines into Select Case blocks and add the new requests. VPIS_K1_ONLINE and VPIS_SGC_ONLINE1 compare modbus_registri with read_modbus_registri from MODREG_K1_PREK_PRG up to MODREG_SV_DODATNA for type 0, or up to MODREG_K2_DOD_TEMP for the SGC group. They send only the span from the first changed register to the last. Writing the whole block is simpler, but it would overwrite a register the regulator changed in between, which is exactly what the test with register 20 set to 77 checks. A span of one register uses function 6, longer spans use 16. If nothing differs, the length is 0. The existing check that podkorak_oddaje times MODBUS_BLOK is at least dolzina then ends the request at once, no frame goes out, and completion still queues BERI_STATUS. BERI_PROGRAME and VPIS_PROGRAMA share the range 700 + 42 * prg_editiraj, 42 registers, with the write using 16.

The temporary mode of a circuit needs to know which circuit, and those request codes are not single bits, so they cannot sit in zahteve. I keep them in a separate krog_vpisan. A positive value means a write is asked. The loop serves it ahead of the bit requests and makes it negative while it is running. obseg_zahteve takes 3 registers from MODREG_K2_DODATNA when the absolute value is 2, otherwise from MODREG_K1_DODATNA. On completion, a still-negative value goes back to 0. A positive value means the user asked again during the write, so it stays asked. The disconnect reset must also clear krog_vpisan next to zahteve and tip_oddaje.

For the bit requests I move the clearing of the bit to the moment the request is taken, not when it completes. A request raised again mid-flight then stays set and runs once more. That is right for writes, and only a cheap extra read for reads.

On completion, BERI_STATUS calls pokazi_status and disables cmd_vpisi_status. Both online writes and the circuit write queue BERI_STATUS, so the controls then show what the regulator really holds. BERI_PROGRAME calls uredi_program, which probably opens Time_prog on the program just read. I still need to check that pokazi_status, uredi_program and the new request constants exist with these names, and that read_modbus_registri is filled from the last status read.

Tests should pin down several things. Reading fills radio buttons from the low byte (mode) and high byte (program), and temperatures in tenths, clamped to the control's limits, for both type 0 and the SGC group. The write button ends disabled after a read. A write changes only the edited span and leaves register 20 as the regulator set it. A program edit writes its 42 registers on OK and nothing on Cancel.